Several places in the PelnoDor code declare a local variable on one line and give it its value on the next, with nothing in between. This makes the code noisier to read. I want these merged into single declarations with an initializer, with no change in behaviour.

In this file, three locals are declared bare and then assigned on the next line. They are oldBrush, taken from diagramControl.BackBrush before ResizeToFitItems, and schemaName, taken from no.Text inside the two loops that fill comboDataSchema and comboHistorySchema. No code runs between each declaration and its assignment, so folding them into one initialized declaration keeps the order of evaluation. In particular, BackBrush is still read before the resize and before the white background is applied. Nothing else in these methods needs to change.

The same pattern appears elsewhere. RegexOptions options is first set to None and then overwritten at once, and in ExecuteQuery a statement variable only copies selection. I'll tidy those together so the style stays consistent. A behavioural test adds little here. The existing checks should still pass: the schema combos fill and select the current schema, the copied image keeps its white background with the old brush put back afterwards, and query parsing behaves as before.